The forms code in the CapView Forms namespace pulls in far more namespaces than it uses (Abaqus model objects, resources, XtraForms, DbForms dialogs, input, result and spectrum objects). This hides the real dependencies while the add-element dialogs are reworked. Trim the imports so only the needed ones remain, with no change in behaviour.

This file imports com.solvetix.CapView.Res, com.solvetix.CapObjects.Abaqus.Model, DB.Forms.XtraForms, DbForms.Forms and its Dialog sub-namespace, Input, Objects.Results and Objects.Spectrum. None of these appear needed by the code in this file any more. Leaving them makes it look as if the form depends on the Abaqus model and on the DbForms dialogs. It also makes short type names more likely to clash. I keep the imports still in use: DB.Forms, DB.Objects, Report, Select, Util, Objects, CodeCheck, Results.Forms and UtilG. I am doing the same pruning in the main form file at the same time.

Deleting a using is not always harmless. If one of the removed namespaces supplies an extension method, the call either stops compiling or quietly binds to another overload. A simple name that was ambiguous could also now resolve to a different type. So I will rely on a clean build with no new warnings, and check any name that could live in two namespaces. I will not add global usings or aliases, since that would hide the dependencies again. The test is a full build, plus opening the affected forms and seeing they behave as before.